Adding points to a scan stream checks twice whether the stream is still open: once when a point is added and again when the full pool is handed to the engine. This is a hot path. The stream should check once, and a closed stream should still reject points with the same error.

AddPoint already throws InvalidOperationException with "the stream has been closed already" when the stream is closed. It does this before it touches _bufferIndex. FlushBuffer, which is marked AggressiveInlining, then runs the same IsOpen test before it calls Sde_scanstream_AddPoints. Its comment says the test is there to guard AddPoint after a successful Close. AddPoint's own test already does that, so the second one only adds a branch to a path that runs once per pool. I'll drop the check from FlushBuffer and keep the note that numPoints means slots 0 to numPoints-1. I'll leave the single check at the top of AddPoint as the one guard.

Before I do this, I need to look at every other caller of FlushBuffer, probably Close. If any caller reaches it without its own open check, or after IsOpen has already been cleared, removing the check would change what happens there. A test should pin down that AddPoint after Close still throws the same message. It should also check that a pool filled exactly to the end is still submitted by Close, and that no point is sent twice.